On the fusion screen, items that are currently equipped to characters still count as available fusion materials. The screen should offer only the unequipped copies. Reopening the screen also seems to stack duplicate click handlers on its buttons. That makes one tap act more than once.

The fusion screen's item-count helper walks the save's inventory. It returns the Count of the first stack whose ItemID matches by ordinal comparison, or 0. It ignores equipment, so an item held by a character looks free to consume in a fusion. I'll subtract Context.Save.GetEquippedItemCount(itemID) from the stack count and clamp the result at 0 with Math.Max. A bad or out-of-sync equipped count then never shows a negative. I'll keep the first-stack-only behaviour and the return of 0 when the item is missing or there is no save.

OnOpened wires listeners each time the screen opens, without clearing the old ones. Repeat visits probably make a single tap fire Fuse or the navigation handlers more than once. Before re-adding, I'll call RemoveAllListeners on _fuse, _back, the character and item prev/next buttons and the slot-clear buttons, skipping any that are null.

A test should equip one copy of an item and check that the fusion list shows one fewer. It should also reopen the screen and confirm that one tap on 合体 fuses only once.